When a level is won with a score above the stored best, the best score is never saved; the level is marked completed instead. The best should be stored on a win, even on the last level, so the complete screen and later sessions show it.

In the win path, GameManager saves the achieved score with SetLevelAchievedScore. It then compares LevelScore against GetLevelBestScore, but when the score is higher it calls SetLevelCompleted(miCurrentLevel). That call looks like a slip. The best score is never written, so a new record is lost. Completion is already handled by the highest-completed-level logic just after, which is where it belongs. The fix is to call SetLevelBestScore((int)LevelScore) inside the same check. The strict greater-than stays, so a tie or a lower score leaves the stored best alone. A test should show three things: a stored best of 0 becomes 20, an equal 20 stays 20, and a stored 990 is still what the complete screen shows. Winning when _iNumberOfLevels is 1 should open no GameCompleteScreen but still store 20 as the best.

In the same file, the cracker celebration coroutine creates each effect at _oEffectCracker.transform.position, the template's own position. It should use mv3posCrackerEffect, which is probably the position meant for that effect. I still need to check where mv3posCrackerEffect is set so it holds a valid value before the coroutine runs. The cracker sound count should stay the same.